The shared static helper class for XML work in the Fenlelio namespace is called CalmeNix. The name does not say what the class does, so callers such as the SCD import code read oddly, and anyone looking for the attribute and timestamp helpers cannot find them by name. Users now need to call it XmlUtilities, with the same behaviour.

The class holds static helpers for attribute access and timestamps. GetXmlAttribute, SetXmlAttribute and RemoveNamedAttribute work on attributes. GetXmlNodeHierarchy builds a path from the names of the node and its ancestors. CreateInitialTimeStampAttributes and the ConvertDateTimeFromAttributeFormat family handle timestamps. None of this depends on the class name. The problem is only that "CalmeNix" tells a reader nothing, so I am renaming the type to XmlUtilities rather than adding a new wrapper class or forwarding alias. A shim would keep the opaque name alive and leave two ways to call the same code. The file moves with the rename. Inside it, the self-qualified call to ConvertDateTimeFromAttributeFormatToLocal needs the new name.

Every caller has to follow. The SCD import code uses fully qualified Fenlelio.CalmeNix calls for GetXmlAttribute and SetXmlAttribute in several places, and all of them become Fenlelio.XmlUtilities. The rest of the solution probably has more references that I should search for. In the test file, the round-trip test changes its method name and every call to the new class name. Its assertions stay as they are: the " / " hierarchy string, the exact DateTime round trip through lastModified, and an empty string after the attribute is removed. That way the test confirms the rename changed no behaviour.